The character stats are wrong in three ways. The player's base armour is never counted, so Armour reads 0 at start and nothing is mitigated. A tome's damage bonus is lost while armour is also worn. A second quest XP grant in the same frame wipes out the first. Stats should add up correctly, and the tests should expect the right values.

Right now CharacterStats computes actualArmour from armourCounter alone, so flatArmour never shows up. At boot the Armour text is "0", and incoming hits land at full strength. In refreshEquipment, the branch for armour plus tome adds the tome's armour and health but not its damageCount, so removing the weapon from that combination shows the wrong damage. PlayerStats.questXp assigns to xpOffset instead of adding to it, so any overflow still waiting there is thrown away. The fixes are small: add flatArmour into actualArmour, add the tome's damage in that branch, and make questXp add to xpOffset. I'm fixing the sources rather than leaving workarounds in the tests, like RuleTests' "armour with a tome leaves out the tome's" note.

Base armour now applies from the start, so expectations in these tests shift. The boot stats line must read Armour "10". Taking 30 damage now leaves 72 rather than 70, probably because of mitigation. The fill should be about 0.73 after the first tick and Health 74 after four seconds. Full regen to 100 still holds. In the potion-and-key test, 50 damage followed by Use now ends at 65 instead of 60. RuleTests also needs its armour values raised by ten, the armour-and-tome damage after removing the weapon made exact, and a split questXp grant in one frame covered.